When a user picks bottom bars on the beam rebar preview, the beam entity should mark exactly those bars as selected under the bottom-rebar kind and leave the lumbar and YG1 selections empty. This needs regression coverage so that later edits to preview selection cannot mix bar kinds unnoticed.

The preview hands back child-entity IDs, and `SetSelected_BeamRebars` sorts them into per-kind collections such as `Selected_BottomRebars`, `Selected_LumbarRebars` and `Selected_YG1Rebars`. No test pins that sorting down yet. A mistake would show up as wrong bars being edited, not as a crash. I'll add a Fact next to the Job6 test that builds a beam through the existing `Beam` helper. It takes the bottom children from `GetRebars_Bottoms`, casts them to `BeePCChildEnt_Rebar_Beam`, and selects only the first and last IDs.

The expected value is the first and last children's `Rebar`, passed through Distinct. Several child entities probably share one underlying rebar, and when the beam has only one bottom child, first and last are the same item. The assertion compares order as well, so it also fixes that the output follows bar order. I also assert that the lumbar and YG1 selections are empty, to catch bottom IDs leaking into other kinds.